Turrets misbehave in two ways. A lobbed shot aimed at a target that is further below than to the side uses the wrong distance: it subtracts the squared offsets instead of adding them, so the arc comes out wrong. And once the last enemy is destroyed, turrets and catapults throw errors instead of waiting idle, so a new enemy arriving later is never picked up. Turrets should aim correctly in both cases and should recover cleanly.

In the aimers' RotateTowards, the steep branch for a negative targetRotation computes the lob angle from Mathf.Sqrt of distanceXZ.x² minus distanceXZ.y². When the target is further below than to the side, that value is negative and the square root gives NaN. The range used for a lob should be the full distance between turret and target, so the fix is to add the squares, as the other lob branches already do. In Update, FindClosestEnemy() can return null when no enemy exists, and the code then calls .transform on it. Afterwards it uses target with no null check. I only take a new target when one is found. If target is still empty I return early, so the turret holds still and picks up the next enemy later. Where a shot stops, I also send StopFire upwards, so parent towers stop firing as well.

For the tests, I put the tank at (3, -8) with optionalLob off. I expect the angle to be 90 − ½·asin(g·√73 / 22²). For the catapult, I destroy its target and run two frames, expecting no exceptions. Then I spawn "NextTank" and check that catapult.target becomes that tank.